The services reach the shared API helpers in several inconsistent ways: extension calls on httpClient, an Endpoint-qualified static, a doubled Api.Api prefix, and differing using directives. The build should resolve one API surface. Every service should call the helpers the same way so the code compiles and stays readable.

Right now this consent service imports a bare `Api` namespace and calls `httpClient.GetFromEndpoint<...>(Endpoint..., request, authenticationService)` as if it were an extension method. Its sibling services do it differently. One imports `ObsaLia.Api` and writes `Api.Api.GetFromEndpoint`. Others call `Endpoint.GetFromEndpoint`. The helpers probably live as static members of one `ObsaLia.Api` type, so these call shapes no longer resolve against a single definition. I want every service to use `using static ObsaLia.Api;` and the plain form `GetFromEndpoint<TReq, TRes>(httpClient, Endpoint.x, request, authenticationService)`. I prefer that to making the helper an extension again, because half the call sites already pass httpClient as the first argument.

In this file the endpoints, the generic types and the catch handling stay the same. The null-meta path in consentToMessage still returns null, as its comment says. Other files need related fixes: `PostEmployeeWorkflowUpdate` returns `ExternalWorkflowResponse`, and some request constructors have renamed parameters. For a check, the whole project should build, and each service should still hit the same endpoint with the same request.